The procedural noise generator in the audio code uses two local variables, `number` and `direction`, to hold the decaying click amplitude and its random sign. The names say nothing about their role, which makes the click logic hard to follow. The variables should be renamed to describe what they hold. The sound must stay the same for every seed.

In this noise loop the signal is built from a low rumble scaled by a swell, a 60 Hz carrier and an occasional click. Each sample has a 0.0004 chance of starting a click. A start sets `number` to 1 and picks `direction` as -1 or 1 by a coin flip. `number` is then multiplied by 0.985 on every sample, and the product of the two, times 0.45 and a fresh random value, is added before clamping to ±1. So `number` is really a click level and `direction` is really a click sign. The comment inside the loop already describes the click in those terms. I'll rename them `clickLevel` and `clickSign`. The same kind of cleanup is going on in the whistle and ambience code nearby.

The change is purely a rename. The order of `random.NextDouble()` calls must not change, because the output has to be identical for a given seed. That includes the sign draw, which happens only when a click fires. The initial values (0 and 1) and the 0.985 decay stay as they are. A test should generate the buffer for a few fixed seeds and check that it matches the output from before the rename, sample for sample.